Opening one sheet of a saved workbook into a chosen sheet of the grid should also bring that sheet's conditional formats into the chosen grid sheet. This must hold for both the legacy Excel format and OOXML. Today nothing checks this, so formats could end up on the wrong sheet or be lost without anyone noticing.

The single-sheet overload of OpenExcel takes two indexes: a target grid sheet and a workbook sheet. The easy mistake here is to apply conditional formats by the workbook's own sheet index instead of the target index. If that happens, the formats land on grid sheet 1 or are dropped. Cell values probably follow the target index already, but conditional formats are stored separately, and that import path still needs a look for both the BIFF and OOXML readers. I am not changing any production code. I only want a regression test that pins the behaviour down.

The test saves a spread with two sheets and puts a GreaterThan rule on cell (0,1) of the second one. It runs once with NoFlagsSet and once with UseOOXMLFormat. It then reopens only workbook sheet 1 into a spread with three sheets and targets grid sheet 2. I pick different numbers on purpose, so a mix-up between the workbook index and the grid index shows as a failure. Assert.Single on the formats at (0,1) of sheet 2 also catches duplicated rules, and the operator check confirms the rule itself survives the round trip.